The folder tree and the file list decide what a node or item is by comparing bare image indices: 0 for My Computer, 6 for My Network, 7 and 8 for network computers, 25 for the placeholder child, and 0 to 9 for the folder icon variants. Nothing in the code says what these numbers mean, and the same number means different things in the tree and in the list. I want every one of these icon indices to have a readable name that is used wherever the icons are assigned or tested. The program should behave exactly as it does now, so the image lists can later be changed without hunting down literals.

Image indices carry real logic in this code. The tree is built with My Computer at 0,0, My Network and the domain-servers node at 6,6, each server at 7,7, and dummy "DMY_DIR" children at 25,25. The navigation switch reads SelectedImageIndex and sends 0 to ListTreeTop_MyComputer, 6 to ListTreeTop_MyNetwork, and 7 or 8 to ThreadListTreeTop_MyNetworkComputer. That routine tests ImageIndex == 8 to decide whether to show its server message, and afterwards it resets the node to 7. The file-list code skips the node whose SelectedImageIndex is 0. The folder-setting check refuses nodes whose ImageIndex is 0, 6 or 7. In the list view, folders get 0, 3 or 2 for plain, shared or hidden, 4 to 6 for the non-inheritance versions, 7 to 9 for partial inheritance, and 1 when an icon fails to load.

None of this is a bug today. The trouble is that the meaning sits only in comments, and the comments drift. One comment still talks about "icon 7" routing a server node. Also, 0 means My Computer in the tree and a plain folder in the list. If anyone reorders an image list, every literal has to be found by hand, and a missed one quietly sends a node down the wrong branch.

I plan to use named integer constants, one set prefixed for the tree (CONST_TVF_…) and one for the list (CONST_LVF_…). Because the switch uses them as case labels, they have to be compile-time const ints, not readonly fields. An enum would make the meaning clearer, but ImageIndex and SelectedImageIndex are plain ints, so every assignment and comparison would need a cast. Constants fit the existing code with less noise. In the tree I keep a separate "Select" constant next to each normal-image constant except the wait image, even though the values are the same today. The checks read different properties: the switch and the My Computer skip read SelectedImageIndex, while the folder check and the black-computer test read ImageIndex. Pairing each check with the matching constant keeps that difference visible. The naming of the share constants (CONST_LVF_nFolderShaerImage and its variants) is unclear, but it should be used consistently.

A few edge cases. The two network-computer select constants must keep different values, or the switch will not compile because of duplicate case labels. The domain-servers node reuses the My Network image, so it keeps routing to ListTreeTop_MyNetwork, just as it does with 6 now. The wait image constant must be used for both indices of every dummy child, so that a placeholder never matches any category.

The same replacement has to happen in the other places that test these indices: the folder-setting guard that refuses 0, 6 and 7, and the navigation switch. If any literal is left behind, the code falls out of sync the moment a value changes. The constants are probably best declared once in the shared partial class, so that all of these places see them. I should also update the stale comments that quote raw numbers.

A test should confirm that every constant equals the literal it replaces: My Computer 0, My Network 6, network computer 7, black computer 8, wait 25, and list folder indices 0 through 9 with unknown at 1. It should also confirm that selecting My Computer, My Network and a server still calls the same routines, and that the folder-setting command still refuses those three node kinds.